When the installer updates over a running copy whose old process never exits, the wait for the old EXE can run out the whole timeout. The later step that should terminate it by exe path then never runs, and the install target stays locked. A stuck old process should still be terminated so the update can proceed.

WaitForInstallTargetFree sets a single deadline of now plus timeout before it waits on the old process obtained through Process.GetProcessById. The comment beside it says the aim is to keep the total wait within the timeout. The trouble comes when the old process hangs. The wait for it uses up most or all of the timeout, so by the time the polling phase starts, the shared deadline has probably already passed. That phase is where the 8-second grace before terminateAt and the termination retries every 4 seconds live, and with the deadline gone, the path-based termination most likely never fires. That defeats the method's own purpose, which is to wait politely first and then terminate.

I'll give the polling phase its own deadline, taken right after the wait ends, and update the comment to say so. This means the worst-case total can now be roughly twice the timeout. I accept that, because a guaranteed termination matters more than a strict overall cap. terminateAt is already computed after the wait, so it needs no change. The case where the process has already exited, which the catch handles, behaves as before. A test should start a process that ignores exit requests and check that it is still killed and the target is freed.